Game translations should be loaded once per process and shared by every view model instance, not handled per instance. Before loading finishes, every translation lookup should quietly return its fallback text instead of failing or showing blanks.

EnsureGameTranslationsLoadedAsync is already a static method that takes _gameTranslationsLoadLock, so the state it guards has to live at class level too. I am declaring that lock as a static object and adding two static tables next to it: _gameTranslations for the active language and _gameTranslationsEnglish as a second table, probably used when the active language lacks a key. There is also a static volatile flag, _gameTranslationsLoadedFromClient. Both tables start out empty. That way any lookup made before the load completes simply falls through to its fallback, which is the behaviour the doc comment states.

The flag is volatile so readers can check it without taking the lock. Only the loader needs to serialize on _gameTranslationsLoadLock. I mean to publish freshly built dictionaries by assigning them to the fields, not by filling the shared instances in place. That way a reader never sees a half-populated table. The lookup code in the other partial files still needs a look to confirm it reads these static fields and drops any per-instance copies.

Tests should pin down three things. Concurrent and repeated calls from several instances should trigger a single load. Lookups made before loading should return the fallback. Once loading finishes, every instance should see the same translations.